The LINK 265 plugin breaks in several softphone and button-setting cases. If the device holds a malformed preferred-softphone GUID, reading settings fails and the rest of the settings and groups are never loaded. If the chosen softphone name matches nothing offered, applying settings crashes. If a stored softphone is no longer offered and only Lync softphones remain, the stale choice sticks instead of a sensible fallback. Changing a tap action also unlocks and rewrites a press action that an administrator has protected. Each case should degrade gracefully, and protected settings should stay untouched.

The plugin reads the preferred softphone from parameter 10005 as a string and passes it straight to new Guid. A malformed value throws there. The surrounding catch logs and rethrows, so one bad register aborts the whole read: later settings are skipped and the groups are not rebuilt. I want to catch the parse failure locally, log it with a message naming TARGET_SOFTPHONE_GUID, and leave spGuid as Guid.Empty. The code further down already falls back to the first entry when nothing matches, so Empty is a natural "no preference" value. I prefer this to Guid.TryParse because it keeps the exception text in the log. Either would work.

On the write path, the selected display name is looked up in availableSoftphoneInfos with Where(...).FirstOrDefault().Id. If the name no longer matches any offered softphone, for example because the list changed after the value was chosen, this dereferences null. I'll keep the result in a local. When it is null I'll use standardSoftphoneGuid, so both the numeric preferred-softphone register and the GUID register still get a consistent value and do not throw. A matching name still resolves to the first entry with that name, as before.

In the branch where no softphone matches the preferred one and the list is not empty, the code loops over listOfSoftphones looking for a non-Lync entry. spGuid still holds the stale stored GUID when the loop starts. If every offered softphone is Lync, the loop assigns nothing and the stale GUID survives, so the later fallback probably never fires. Resetting spGuid to Guid.Empty before the loop should let it fall through to the first entry. I still need to check the code after the loop to confirm Empty is what triggers that fallback. A test with only "Lync A" and "Lync B" offered should show "Preferred softphone" as "Lync A".

For the tap/press coupling, changing crossTapGuid or triangleTapGuid rebuilds the matching press setting. It sets the enabled flag purely from whether the tap value is one of tabFunctions[8..10], always passes false for the protected flag, and always adds the press GUID to unwrittenSettingIds. That ignores parameter protection: a protected press row (3670 for cross, 3671 for triangle) becomes editable and gets rewritten to the device. I'll separate two ideas. One is availability, which comes from the tap value. The other is protection, which comes from IsParameterProtected with the press parameter id. Enabled becomes "not protected and available". The protected flag is passed through, and the row is queued only when it is not protected.

The value rule deserves care. It used to key off the enabled flag, which would now also be false for a protected row and would wrongly reset its value. So I'll key the value off availability instead. The row keeps its old value unless the tap choice is a custom button, in which case it shows pressFunctions[0]. A protected row is never queued, so its device value is left alone either way. The same edit applies symmetrically to cross and triangle.

Tests should pin the protected case on both LINK 265 and LINK 230/260. Write "Answer/end call" to the cross press action, mark 3670 protected, update from the device, and set the cross tap to "Mute microphone". The press row should then be protected, disabled, and still "Answer/end call". It should still read back as "Answer/end call" after ApplySettings and a fresh plugin instance. Along with the Lync-only softphone case, I'd like coverage for a malformed GUID string, where the read should complete, and for an unmatched softphone name on apply, where it should fall back without throwing.